Campaign performance comparison ignores the requested start and end dates and returns every analytics record for the chosen campaigns. The merchant overview also counts analytics records instead of campaigns, so a campaign with several periods is counted more than once. The comparison should respect the requested date range, and the totals should count each campaign only once.

The comparison method loads every record for the requested campaign ids through GetByCampaignIdsAsync. It then builds one summary per record, and it never looks at request.StartDateUtc or request.EndDateUtc. The repository stores one record per campaign per period. That means the overview's TotalCampaigns, which is analyticsList.Count, really counts periods, and so does ActiveCampaigns, which counts records with EmailsSent > 0. Sums such as TotalEmailsSent are meant to add across periods, so they stay as they are.

For the comparison I'll filter the loaded list in memory and keep records whose period overlaps the requested window. Each bound is optional and inclusive, so PeriodEndUtc must be at or after the start and PeriodStartUtc at or before the end. This matches the overlap rule documented on GetByMerchantAsync. I'll leave the shared repository query alone rather than add a date-aware variant. For the overview counts I'll take distinct CampaignId values, counting active campaigns among records that sent email.

Tests should check several things. A period that only touches a bound is kept, and a period entirely outside the window is dropped. Null bounds leave the list unfiltered. A campaign with two periods counts once in TotalCampaigns, and it counts once in ActiveCampaigns when it sent email in either period.